When a report asks for a paper name the printer does not have, the new form is added to the printer, but pz1 is not reliably given a usable PaperSize afterwards. A successful add should yield a PaperSize with that name and the requested dimensions, so the form then gets selected by name.

Right now pz1 is assigned straight from KHPublicLibrary.PublicSystem.KHAddNewPrintForm, with the printer name, mySize and strPaperName. That helper probably does not return a Drawing.Printing.PaperSize, so the value cannot serve as one. I still need to check what it actually returns, but the only thing I rely on is whether it is Nothing. When it is, pz1 stays Nothing and SetPaperName is skipped. Otherwise I build pz1 myself as a PaperSize from strPaperName and the requested width and height.

mySize carries intPaperWith and intPaperHeight in thousandths of a millimetre, while PaperSize wants hundredths of an inch. So I divide each by 254 with integer division, which truncates any remainder. SetPaperName(strPaperName) still re-selects the form from a fresh size list, so this pz1 only signals success. A test should cover two cases. After a successful add, pz1 has the right name and converted size and SetPaperName runs. After a failed add, pz1 is Nothing and SetPaperName does not run.